The plugin API is getting new namespaces and types, and the core mode-handling code no longer builds cleanly alongside them. It imports whole plugin interface namespaces for the sake of a single wrapper type, so names inside them can clash with core types. The Unix timestamp passed to each ban, exception, invite and quiet entry also needs to be handed over as a whole number explicitly. The goal is for this code to keep building as the plugin surface grows, with no visible change: list entries still record the mask, the setter and the current time.

In the MODE handler, every +b, +e, +I and +q (quiet) entry becomes a new `ChannelMask`. It takes the parameter, `Date.DateToUnixTime(DateTime.Now)` and `fromUser`, because MODE itself carries neither the setter nor a time. The entry goes into `BanList`, `ExceptList`, `InviteList` or `QuietList`. On removal, if no stored entry matches, a fresh `ChannelMask` is still built so the UNBAN, UNEXCEPT, UNINVITE or UNQUIET event fires for every removal. That makes eight places that turn the current time into a Unix value and pass it into a `ChannelMask`.

The file pulls in all of `ZensaLix.Plugins.InterfacesV2` with a plain using, but the only thing it needs from there is probably `ChannelUserWrapper`. As the plugin API grows, with the new `ZensaLix.Plugins.Api` and `ApiV2` namespaces, a namespace-wide import invites ambiguous names. Which `ChannelMask` constructor or helper the compiler binds to can then depend on what happens to live in that namespace. I want the file to depend on exactly one name from there, so I'll swap the namespace import for an alias, `ChannelUserWrapper = ZensaLix.Plugins.InterfacesV2.ChannelUserWrapper`. Another file that imports the same namespace gets the same treatment. The scripting file does likewise for `MenuContext`.

Narrowing the import probably means the time argument has to match the core `ChannelMask` constructor's `long` explicitly. So I'll cast each `Date.DateToUnixTime(DateTime.Now)` result to `(long)` at all eight call sites. I could add a `ChannelMask` overload that takes whatever `DateToUnixTime` returns, or change `DateToUnixTime` itself. But that helper is probably used in many other places, and the new plugin `ITools` interface already exposes `long DateToUnixTime(DateTime)`. Changing the core utility's signature here would spread far beyond this handler. A local cast is the smallest change that states the intent, whole seconds, right where the value is consumed.

Edge cases: if `DateToUnixTime` returns a fractional value, the cast truncates toward zero. For current times that just drops sub-second precision, which the ban list never showed anyway. It also makes freshly added entries store the same kind of value that probably arrives from the server's list replies. Nothing else in the handler changes. The out-of-sequence bookkeeping, the first-match removal and the fallback events for unknown masks all stay as they are. Before I finish I still need to check what `Date.DateToUnixTime` actually returns and which `ChannelMask` constructors exist. If it already returns `long`, the cast is harmless. If it returns `double`, the cast is what selects the right overload.

Elsewhere, any other core file that imports `ZensaLix.Plugins.InterfacesV2` wholesale deserves the same look. Any other spot in this file that builds a `ChannelMask` from `DateToUnixTime` should get the same cast for consistency. I should also build with the new API namespaces in place to confirm nothing is left ambiguous.

A test should send MODE +b with a mask and check that `BanList` gains an entry with that mask, the setter from `fromUser`, and a time within a second of the current Unix time. The same goes for +e, +I and +q against their lists. A second case removes a mask that was never added and checks that UNBAN, UNEXCEPT, UNINVITE or UNQUIET is still queued, with a mask entry carrying the same fields. That pins down that the timestamp handling changed nothing observable.